When the kit returns no time series for a symbol, constructing this option source object fails, because it builds a view and touches today's date unconditionally. Copies made from another instance also never get a view of their own. Construction with a missing series should succeed, and copies should have a working view whenever a series exists.

In the main constructor, getTimeSeries may return null for a symbol, but the code wraps the result in a new TimeSeriesView unconditionally and then calls TouchDate(Date.Today). The comment says TouchDate depends on the view. With a null series, creating the view or touching the date probably throws, so the object can't be built at all. The copy constructor is the opposite case. It copies myTimeSeries and myRecord from the other instance but never assigns myTimeSeriesView, so any later TouchDate on the copy would see a null view.

I'll guard the view creation on myTimeSeries being non-null and guard TouchDate on the view being non-null, and update the comment to match. Sharing the other instance's view in the copy constructor would tie both objects to one view's state. So I'll build a fresh view from the shared series, under the same null guard that the code after it already uses. Other methods that touch myTimeSeriesView still need a look for null handling.

Tests should cover three things. A null series must construct without throwing and leave the view null. A non-null series should still get its first TouchDate before the events are linked. A copied instance should get its own view, not the original's.